GetPathLengthSqr does not return the squared length of a NavMesh path. It adds up the squares of the segment lengths, so segments of 3 and 4 give 25 instead of 49. Anything comparing path distance against a squared threshold gets wrong results for multi-corner paths. It should return the true squared path length.

Right now the loop adds each corner-to-corner diff.sqrMagnitude and returns that sum. The sum of squares only matches the square of the total when the path has at most one segment of nonzero length. With more corners it undercounts, so bent routes look shorter than they are. The doc comment even admits this. Callers such as GetPathDistSqr probably compare the value against squared ranges, so they get misled. I'll accumulate diff.magnitude and square the total once at the end. That costs a square root per segment, which can't be avoided here, because the squares of individual segments can't be combined into the square of their sum.

Fewer than two corners still skips the loop and yields 0, since 0 squared is 0. I'll rewrite the summary to describe the real result. A test should check that corners giving segments 3 and 4 return 49, that a single segment returns its squared length, and that an empty path returns 0.